The test session helper can only check whether a view is shown through a generic type argument, so a test cannot loop over a table of view types. Tests also need to read the text displayed on a UI element, whether it uses legacy UI Text or TextMeshPro. Without these, the main menu and run screen tests are awkward to write.

Right now `Session.ViewShown<T>()` calls `ViewFrameComponent.Instance.GetView(typeof(T))` and checks `gameObject.activeSelf`. The main menu test wants to go through button/view pairs with `typeof(DistillationVideo)` and similar, and a generic method cannot take a runtime `Type`. I'll add a `ViewShown(Type)` overload that does the lookup and have the generic version call it, so the behaviour lives in one place.

The run-screen tests read cell values from grid rows and labels. Those are probably a mix of `UnityEngine.UI.Text` and TMPro components, possibly on child objects. A static `TextOf(Transform)` should look for a `Text` with `GetComponentInChildren(true)` so inactive children count too, and fall back to `TMP_Text` if there isn't one. If neither exists, it throws a NullReferenceException, which for a test is an acceptable loud failure. The tests should pin down parsed live values, row labels like "设备3", and the view visibility for each pair.